Two simulation bugs need fixing. Airborne attackers never favour anti-air targets, because the scoring checks the attacker's own anti-air flag instead of the candidate's. Visibility updates also wipe previously explored map cells, so fog-of-war forgets terrain that was already scouted. Exploration should only accumulate.

In the target scoring, the bonus of 18 depends on e.airborne && e.antiAir. The attacker's own flags are fixed across the candidate loop, so the bonus lands on every candidate equally and never changes the ranking. Its intent is clearly that an aircraft should prioritise enemies that can shoot it down, so the condition must test candidate.antiAir. That mirrors the line above it, where an anti-air unit gets 35 for an airborne candidate.

In the visibility application, Visible per team is meant to be a snapshot, so a copy is right there. Explored is different. Copying result.explored over it means any cell the latest result doesn't mark gets cleared. OR-ing each cell preserves history and still adds new discoveries. I loop over Explored.Length and assume result.explored has the same size, which I should check. Tests should check that an aircraft with two otherwise-equal candidates picks the anti-air one. They should also check that a cell stays explored after a result that leaves it unmarked. The new tests can build a World from the catalogue the way ResetMatch does.